When an XglDrawBox is placed in a form and shown on a screen whose DPI differs from the designer's, the layout scaling resizes it before its scene exists. That resize can break the form before it is even shown. The control should show normally at any DPI.

Today openGLControl1_Resize first restores the OpenGL state if the control handle changed since the one recorded. It then calls InitAxes(true) every time, with no check. The legend block that follows already guards against _scene being null, which suggests the scene can be missing during a resize. When the form's auto-scaling runs at a DPI other than the designer's, the control is resized before the scene is built. InitAxes probably touches _scene and fails at that point. There are no axes to rebuild yet, so the simplest fix is to skip InitAxes while _scene is null.

I could make InitAxes itself tolerate a null scene. Guarding at the call site matches the existing legend check, though, and keeps InitAxes' assumptions as they are. The handle-restore step stays unguarded. I should still check whether RestoreOpenGL is safe before the scene exists.

A test should build an XglDrawBox (ViewMode.Cad, white background), dock it to fill a form, and run the form. It should assert that the handle has been created by the time Shown fires, with the form then closing cleanly.